Forms load their window and button icons by passing raw resource paths as strings, such as "elrivio.ico" and "Buttons.ok.ico". A typo or a renamed resource shows up only at runtime. Icon lookups should be checked when the code compiles and named the same way everywhere.

The settings form sets its window icon with Res.CreateIcon("elrivio.ico"). It sets the OK and Cancel button images with Res.GetImage("Buttons.ok.ico") and Res.GetImage("Buttons.cancel.ico"). Another form repeats the "elrivio.ico" literal. Each call spells out the embedded resource path by hand, so a misspelling or a moved file is never caught while building. It would only show up as a failed lookup when the form opens. I plan to collect these paths as named members of a nested Res.Icons class, with a Buttons group inside it that mirrors the folder prefix. The call sites then read Res.Icons.Elrivio, Res.Icons.Buttons.Ok and Res.Icons.Buttons.Cancel. The CreateIcon and GetImage helpers can probably keep taking strings, so only the callers change.

Every other form that uses string icon names needs the same switch, and they still need a look. The constant values must match the existing literals exactly, including the "Buttons." prefix. While I am at it, I am tidying Lng: GetLocals becomes GetLocales, and loop and file variables get clearer names. The casts to object in the form comparisons get dropped. Any caller of GetLocals has to be renamed too. A test should confirm that every Res.Icons value resolves to an existing embedded resource.